The shipyard tests' comments still point at the planning work that produced them. The class summary says "issue 6 jobs 4-6", and the test comments open with labels such as "Job 4:", "Issue 25:" and "Issue 35:". Those numbers mean nothing to someone reading the tests now, and they go stale as tracking moves on. Each comment should just say what its test plays and checks, with no issue or job tags. The other test classes (bag, magic, factories) should be tidied the same way so the whole suite reads consistently.

The ShipFactoryTests class opens with a summary that describes the shipyard as "issue 6 jobs 4-6". It then describes the new player's holdings and the three hulls the level 1 yard lists. Most test comments start with a tracking label. TroopAndSkillTips starts with "Issue 25:", BuildFlagship with "Job 4:", and BuildDreadnoughtAtALevel2Yard with "Job 4 at a level 2 yard:". The upgrade-and-exchange test says "Job 5 (and job 4's skip):". The seeded-roll test says "Issue 35:". The skill-slot test says "Job 6:" and UpgradeDreadnoughtKept says "Job 5 for the Dreadnought". The rest of each comment already explains the scenario in full: costs, levels, what the server should hold afterwards, and what survives signing in again.

The labels are the problem. They tie the tests to a planning breakdown that a future reader cannot look up from the code. "Job 4" tells them nothing that "the Dreadnought needs a level 2 yard" does not already say better. I want each comment to open with the behaviour itself.

One option is to keep the numbers and add a short explanation of each job. That keeps a dependency on outside tracking, and it makes the comments longer without making them clearer. A second option is to delete the comments altogether. That throws away useful detail, such as the 5 s build time, the 2-token finish, and the note that the server gives a built ship the client's guid. So I strip only the prefix and keep the rest of each sentence.

Where the label carries meaning, I reword rather than just cut. "Job 4 at a level 2 yard:" becomes "At a level 2 yard:". "Job 5 for the Dreadnought (written onto the record, with 3000 Alloy)" becomes "The Dreadnought (written onto the record, with 3000 Alloy)", which keeps the setup detail. "Job 5 (and job 4's skip)" loses its parenthetical entirely. The rest of that comment already says the Bastion is built at once for a token, so nothing is lost. After each cut I capitalise the first word of what remains, and I keep the second and third comment lines as they are. The summary drops its parenthesis but keeps the holdings and the yard contents.

The same labels appear in the bag, magic and factory test classes, so I apply the same treatment there. Their summaries drop "issue 8", "issue 8, jobs 7-8" and "issue 6". Comments such as "Job 1:", "Issue 49:", "Issue 28:" and "Job 1, the barracks' info:" lose their prefixes in the same way. Other test files probably carry similar tags, and I'll search the test project for "Job " and "Issue " at the start of comments to catch them. I will take care not to touch any string literal or assertion text that happens to contain those words.

This is a comment-only edit, so no behaviour changes and there is nothing new to test. The check is that the suite still builds and every test passes as before. I will also read through the edited comments to confirm that each one still describes its own test, and that none was cut so hard that it no longer makes sense.